The PopupForm constructor is hard to read. It spells out fully qualified names such as System.Windows.Forms.Application, System.Windows.Forms.Screen, System.Windows.Forms.Cursor, and it calls LINQ's Enumerable.Any as a static method, even though the WinForms namespace is already imported. The code should read cleanly and idiomatically, with the popup's icon and its keep-on-screen placement behaving exactly as before.

The constructor sets Icon from Icon.ExtractAssociatedIcon(System.Windows.Forms.Application.ExecutablePath). If no working area of Screen.AllScreens contains the computed Location, it snaps the popup to the working-area origin of the screen under System.Windows.Forms.Cursor.Position. That check is written as System.Linq.Enumerable.Any(...). The file already has `using System.Windows.Forms;`, so the short names Application, Screen and Cursor resolve there, and the long qualifications add nothing. I'll import System.Linq and write Screen.AllScreens.Any(...) as an extension call. It compiles to the same call, so the placement logic stays identical.

One thing to watch is ambiguity. Application or Cursor could clash with another imported namespace or a member of the form. Cursor especially, because Form inherits a Cursor property. Inside an instance constructor, Cursor.Position still binds to the static Cursor.Position through the usual colour-color lookup, so it reads the right value. I still want a build to confirm nothing else named Application shadows it. No test needs to change. A smoke check that the popup still gets its icon and stays on-screen when opened near a display edge is enough.